The gacha backend classes carry summary comments that restate content keys ("items", "rewards_count", "price"), defaults and draw rules already clear from the code. They duplicate the logic and can drift from it. Remove them with no change in behaviour.

BackendGachasCatalogItem has a class summary that describes the gacha resource: its label prefix, price per trade mode, and rewards drawn by weight. GetRewardsStatistic has a one-line summary saying every draw gives "rewards_count" rewards. The code already shows the real rule: it reads CONTENT_KEY_FOR_REWARDS_COUNT through BackendHelpers.GetIntSafely and falls back to 1. The prose repeats details that belong to the data and the service, so any change to defaults or keys would leave the comments wrong. I would rather delete them than rewrite them, because the constants and helper calls are the source of truth. The same kind of comments sit on BackendGachasCatalog and BackendGachasService, so I will strip them there too and keep the files consistent.

Only comments go. Signatures, constants and logic stay as they are, including the fallback of 1 and the Order default of 0. One thing still needs a look: whether the project generates XML documentation and treats missing public comments as errors. If it does, this would fail the build. No new test is needed. The existing tests for drawing, pricing and rewards statistics should still pass unchanged, which confirms behaviour is untouched.